The loop that rebuilds the product manifest group from its Children names its iteration variable `ele`, which says nothing about what it holds. Give it a clearer name so the loop is easier to read and maintain, without changing what the loop does.

The loop rebuilds `productManifestGroup` from `Children`. It sets DisplayName to Name and clears Groups and Features. Then, for each item, it adds `ReferenceWithSubGroup` to Features when the item is a `FeatureReferenceViewModel`, and adds `.Group` to Groups when the item is a `GroupViewModel`. The only problem is the name `ele`. It is a vague abbreviation, and every type check and cast in the loop body repeats it. Renaming it to `child` fits the collection being iterated and makes each line read naturally.

I could also swap the `is`-then-cast pattern for pattern matching, or turn the two independent `if`s into an `if/else`. Either would be a real change of form, and I want this to be a rename and nothing more, so I leave the checks, casts and their order exactly as they are. The variable is scoped to the loop, so nothing outside it needs to change. There is no behavior to pin down with a new test. Any existing test that covers how this group is built should still pass unchanged.